In offline mode, opening a room pack returns three rooms drawn at random from the whole "rooms" SKU list. They have nothing to do with the pack that was opened. During the shop tutorial, the room it teaches the player to install may not show up at all. Opening a pack offline should give the rooms that belong to that pack. While the tutorial runs, the first room should be the tutorial's room.

Right now the offline "roompack/open" handler fetches GetSkuList("rooms") and picks three entries at random, with repeats allowed. It joins them with commas. It never reads _data["sku"], so which pack was opened makes no difference, and the tutorial flag is ignored too. What I want instead is to resolve the pack's item definition from "items" by its sku and read its "sequenceContext". Then I fetch every "roomPackElementDefinitions" node whose "context" matches. For each element I resolve its "itemSku" item and take "useAction", which is probably the room sku. The count then comes from the pack's data rather than a fixed 3. When _data["tutorial"] is true, the first slot is RulesManager.Instance.GetSettingsShopTutorialRoomSku(). I build the result with string.Join, and that also handles the empty case.

I still need to check that every request sending "roompack/open" includes "tutorial", and whether an unknown sku gives a null definition, because that would throw. A test should open a known pack and confirm the rooms come out in element order. It should also confirm that when the tutorial flag is set, the first entry is the tutorial room.